Tidy up dead weight in the zoo run/game-over code. It has an unused network namespace import and a static scratch vector that gets filled every draw but is never read. Removing them makes the drawing code clearer to read and maintain, and nothing visible should change.

In the game-over draw path, once subState is above 1, the code sets freeVector2.X to ZooScreen.Center.X and freeVector2.Y to Center.Y minus 80. It then begins the sprite batch and sets the font and colour. The doc comment says freeVector2 exists so drawing avoids building a new value each frame. In the lines in front of me, though, nothing after those two assignments reads it, so it is probably dead. Before I delete the field I still need to search this file for any other use. The using for Microsoft.Xna.Framework.Net also looks unused. It is part of a wider cleanup going on alongside, such as the redundant float casts and magic numbers in other files.

I'm deleting the field and its assignments outright rather than keeping a scratch vector "just in case." It is private static, so nothing outside the class can depend on it. A build check is what settles this. If anything in the file still uses freeVector2 or a type from the Net namespace, compilation fails. After that, a quick look at the game-over screen should show the text drawn exactly as before.